Unit costs on costing rows should be edited and calculated to four decimal places, while the totals they produce stay rounded to the cent like other Currency values. The quantity, unit cost and total columns on those rows also need consistent labels, for item and hourly layouts alike.

TIGeneralMB3 has only its protected instance constructor. Nothing in it sets up the shared unit-cost types or the column labels that the costing rows use. I want a static constructor that assigns one CurrencyTypeInfo to all six fields: ItemUnitCostTypeOnClient, HourlyUnitCostTypeOnClient, PerJobUnitCostTypeOnClient, POMiscellaneousUnitCostTypeOnClient, ItemUnitCostTypeOnServer and HourlyCostTypeOnServer. It uses a 0.0001 step and the full Currency range, -922337203685477.5808 to 922337203685477.5807, with the final flag set to true.

Setting these once in a static constructor means every derived form sees the same values before any instance exists. That is better than each creator building its own type, where the types could drift apart. The label arrays share a single TotalCostLabel key, so the "Total Cost" heading reads the same for both MulticolumnQuantityUnitCostTotalLabels and MulticolumnHoursHourlyRateTotalLabels. I still need to confirm these fields are declared static and are not already assigned somewhere else. A test should pin down that a unit cost keeps four decimals, that the computed total rounds to the cent, and that both three-column layouts use those headings.